Placing one of the mod's stations in a test does not reflect what happens when a player builds one. Nothing checks that a placed item leaves the player's inventory, or that build mode ends once the last copy is used. A test should start with a known stack of stations, confirm each placement takes exactly one, and confirm that the build ghost goes away when none are left, so that regressions in how placement uses the inventory are caught.

Today the `Place` helper takes the default instance of the item from `Registry`, equips it so its ghost shows, and places it on the barn's grid. The placement test never gives the player any items first, so it cannot tell whether a placement actually uses up one from the inventory. To make the test match a real build, I start it by giving two filters through `game.Command("give strainonator.filter 2")`. After the first filter is placed, `PlayerInventory.Instance.GetAmountOfItem` should report 1 and `BuildManager.Instance.currentBuildHandler` should still be non-null, because the player still has one to place. After the second filter, the count should be 0 and the handler null. `GetAmountOfItem` probably returns an unsigned value, which is why I compare against `1u` and `0u`. I also update the helper's comment to say that one leaves the inventory.

The other three stations placed in between (spore chamber, regene, meth mixer) are not given beforehand. I still need to check how `Place` and the mod's placement behave when the player holds none of an item. Other tests that call `PlacingTests.Place` need the same setup. The twin grow tent test, for example, should first give two breeding tents so that build mode is still active when it reads `currentBuildHandler` for the ghost after the first placement.